When a query's state is restored from JSON with Active set to true, the query activates before its connection, table and other settings from the JSON are applied. It therefore opens with stale settings. Restoring an active query should open it using the settings in that same JSON.

Right now the FromJson routine assigns Active from jsonObject.Active almost first, before TableName, MasterFields, NetTransac, PacketSize, IPSSessionId and the rest. The comment even admits that activating happens with whatever settings the query held before the call. For closing that order is fine and even helpful, because the settings are then changed on a closed query. For opening it is wrong, since the open runs against the old table and connection values.

I'll split the assignment by value. Active == false stays where it is, so the query is closed before anything else changes. Active == true moves to the end, after IPSSessionId and just before DoAfterFromJson. A null Active still leaves the state untouched. I prefer this to moving the whole assignment to the end, because setting properties on a still-open query may itself have side effects. A test should restore an active query from JSON with a different TableName and check that it opens against the new table. A second test should check that an open query restored with Active false is closed before its settings change.